The message handlers here and in the other surface objects branch on message-type names that differ from handler to handler and do not say what the message carries. Each handler should instead branch on the two data message kinds it actually receives, float-valued and plain, named the same way everywhere, so the dispatch is readable and consistent.

Right now this switch on memType has two cases. The cGetParametersMsg case reads message.SvParamID and passes a possibly null outSv to DecodeMessage. The cStateVariableAuditionsMsg case looks up the parameter in SvMap as an AutoOpEqIds key. Both branches are really about state-variable value updates, one float-valued and one plain data. Every other handler does the same job with its own unrelated pair of names, such as RequestGetIndMsg/DataIndMsg, SVChange/ExButtonPress or Reply/Publish. I could keep per-file names or add aliases, but that keeps the confusion. Instead I switch every handler onto DataFloatMsg and DataMsg, in each file at the same time, and keep the branch bodies as they are. The enum definition and any senders probably need a look too.

The branch logic stays the same. An unknown parameter ID in the float case still leaves outSv null and still reaches DecodeMessage, as the existing comment says. Some handlers cast to DataMsg in the DataMsg branch, and that cast now matches the case name. A test should send a DataFloatMsg and a DataMsg with known and unknown parameter IDs and check that each one reaches the right branch and decoder. It should also check that other message types do not enter either branch.